The tree view nodes misbehave in several ways. When loading a node's children fails, the node keeps showing the loading spinner and the "Loading" label instead of the error icon and "Error". If a row click has already marked a node expanded, the first expander click loads its children and then collapses the node at once. A selected node loses its base styling and keeps only the highlight colour. A node being dragged over gets no visual cue. Failed loads, first expansion, selection and drop targets should all look and behave as users expect.

Right now the icon-class getter and the status-text getter check for null children first. A null ChildNodes means "not loaded yet", so the spinner or "Loading" comes back. The LoadErrorMessage check comes only after that. A failed load probably leaves the children null, so the error branch can never be reached in the case where it matters. The user sees a spinner that never stops. The fix is to test for the error before the null check in both getters. I also need to update the comment on ordering, because the error test now comes first and the null test still has to come before Any().

The expander handler reads ChildNodes, fetches the children if they are missing, and then calls SetExpanded(!IsExpanded). A row click can set IsExpanded before the children exist. In that case the first expander click loads the children and then flips the node to collapsed, so the user has to click a second time. I'll record whether the children were null at the start of the click. If they were, the node is forced open. Otherwise it toggles as before. Forcing the open only on the loading click keeps later clicks working as normal collapse/expand toggles. Checking the cached collection, and not adding some separate "first click" state, means the tree's own cache stays the only source of truth.

The selection style getter returns an empty string when the node is not selected, and only the background colour when it is. Any base style the node row needs is dropped in both cases. Prefixing both results with StyleHead keeps the base style and adds the highlight only when the node is selected. I should check that StyleHead ends in a way that joins cleanly with " background-color: skyblue".

The row's class attribute is a fixed "treeview-node". To show where a drag will land, I'll append dropClass to it. dropClass probably reflects whether this node is the current drag-over target, and that is already tied to the Tree.DragOverCallback wiring. I still need to confirm where dropClass is set and cleared, so the highlight does not stay on after a drop or drag-leave.

Tests should cover these cases. A node with null children and a non-empty LoadErrorMessage should yield the exclamation class and "Error". A node with null children and no error should still yield the spinner and "Loading". An empty node should still get the blank spacer. If the node is already marked expanded, the first expander click should leave it expanded after loading. A second click should collapse it. The style should start with StyleHead whether or not the node is selected.